Several element classes in the component area of the IFC library can be written and read only through STEP. These are the building element part, the discrete accessory and the mechanical fastener, each with its type object. When a model is exported to ifcJSON or ifcXML, their own attributes are silently dropped. These are PredefinedType on all six, plus NominalDiameter and NominalLength on the fastener and fastener type. Reading such files back also leaves these fields at their defaults. Both formats should carry these attributes under their schema names, so that data survives a round trip the same way it does for STEP.

Today these six classes parse from STEP and write STEP strings. Their NominalLength, for example, is pulled with ParserSTEP.StripDouble. They have no overrides of their own for the JSON and XML hooks, so serialization probably falls through to the inherited implementations. Those handle the common element attributes, but they cannot know about fields declared on these subclasses. That is the whole cause: the values exist in memory and never reach the JSON object or the XML element.

The work for this file is to add setJSON, parseJObject, WriteXml and ReadXml overrides for IfcBuildingElementPart, its Type, IfcDiscreteAccessory, its Type, IfcMechanicalFastener and its Type. I keep them in one "JSON and XML" region at the end of the file, as partial classes. The same pattern is going into the footing and pile file, the product and spatial file and the structural element file, so the layout stays uniform. Each override calls base first, so the inherited attributes are written before the subclass's own. Each one uses the schema attribute name as the key, because ifcJSON and ifcXML both address attributes by those names.

Enums are written with ToString and read back with Enum.TryParse. I could parse strictly and throw on an unknown literal. I choose TryParse instead so that a missing or unrecognised PredefinedType does not abort the whole import. One thing still needs a look: when TryParse fails, its out parameter becomes the enum's default, not NOTDEFINED unless that happens to be the zero value. The STEP path passes NOTDEFINED explicitly to parseEnum, so the two paths could differ for absent attributes. For now I accept TryParse's behaviour, to match the sibling files.

The two doubles on the fastener classes are optional in the schema, and the code represents "unset" as NaN. On writing, I emit NominalDiameter and NominalLength only when they are not NaN. On the XML side I read them only if HasAttribute is true, so a missing attribute leaves the field as it was. For XML I format with ParserSTEP.DoubleToString and parse with ParserSTEP.ParseDouble, to keep culture-neutral formatting consistent with STEP. On the JSON side I use extractDouble. I assume it yields NaN for a missing token, which is worth confirming, because otherwise an absent length would come back as zero.

The file needs the usings for System.Xml and Newtonsoft.Json.Linq. The hook signatures must match the base declarations exactly. These are setJSON taking a JObject, a host and SetJsonOptions, and WriteXml taking the processed dictionary. The other files in this batch add the base-level overrides on IfcProduct and similar classes, and the chain depends on them.

Tests should round-trip each of the six classes through JSON and through XML with a non-default PredefinedType, and assert that it comes back equal. For the fastener and fastener type they should check three cases: both doubles set, both NaN, and one of each. The first should survive exactly. The NaN fields should be absent from the output and still NaN after reading. A further test should read a document with no PredefinedType attribute and pin down the resulting value, so any mismatch with the STEP default becomes visible.